The setup program is meant to kill only the running Lanvenia copies installed in the target folder. A copy in a sibling folder whose name begins with the same text, such as "Lanvenia2" next to "Lanvenia", is killed as well. Only processes inside the folder itself should be stopped.

Today the loop over Process.GetProcessesByName(App) reads each process's MainModule.FileName and kills it if that path starts with dir, ignoring case. It is a plain prefix test, so a dir of C:\Apps\Lanvenia also matches C:\Apps\Lanvenia2\Lanvenia.exe or C:\Apps\LanveniaOld\..., and the setup kills a copy it should leave alone. The comment above the loop says copies running elsewhere are left alone, and the code does not hold to that.

The fix is to compare against dir with exactly one trailing backslash: trim any trailing backslashes, then append a single "\\". That works whether or not the caller passes dir with a trailing backslash. I'm keeping the ordinal case-insensitive comparison and the existing try that skips processes whose MainModule cannot be read. I'll reword the comment to say "inside dir". A test should check that an exe directly in dir, and one in a subfolder of dir, are both matched, and that a sibling folder sharing the prefix is not. It should also run with dir given both with and without a trailing backslash.